Across the device forms and adaptors, lists are declared, filled with a freshly allocated empty list, and then immediately overwritten by the result of a getAll or getSelectedItem call. Some sites also create DTOs that are never used. This is wasteful and makes the loading code harder to read. The wanted outcome is that each list is simply initialised from the adaptor call, with no behaviour change.

In this form's constructors and save path, dtoListDevices is first set to a new List of deviceTypesDto or devicesDto and then reassigned from ada.getAll() or adap.getAll(). The first allocation is never read, so it is dead work and visual noise. The same pattern repeats in the tree-view code, the other device form, the devices adaptor's existence check, and button3_Click. In several of those, an unused devicesDto or deviceTypesDto is also created. I want each declaration to take the call's return value directly, and the unused objects to go.

There is one thing to check. If getAll ever returned null, the old code would also end up holding null after the reassignment. So the behaviour is the same, and Count and indexing act exactly as before. I am deliberately not touching the logic around it. This includes the save path, which takes the new row's id from the last element getAll returns. The comments there already state that assumption, and changing it is a separate concern. Since this is a pure refactor, the useful check is that the forms still populate metroComboBox1 with the same device types. Saving a device should also still key its default rows to the same id.